The AVOC wrapper file declares global-namespace enums, such as avoc_color_tone_mode_e and avoc_color_space_custom_config_e, with other member names and values than the ones in EzcalApp.ExternalLib.AVOC. Code using Interop.AVOC resolves to the wrong types. The build should bind to the namespaced enums.

Right now the top of this file declares a run of public enums, from avoc_color_tone_mode_e through avoc_color_space_custom_config_e, in the global namespace, ahead of namespace EzcalApp.ExternalLib.AVOC. They repeat enums that AVOCData.cs builds in that namespace, but with different member names and values. Interop.AVOC also lives in the global namespace, so unqualified references there pick the global copies and hide the namespaced ones the app and the wrappers expect. That gives mismatched names and possibly wrong values passed across.

I would rather not delete the block. I'll wrap it in a conditional symbol, EZCAL_GLOBAL_AVOC_ENUMS, and leave a comment saying why it is off, so it stays recoverable. Renaming members instead would spread the duplication further. One other file switches to plain using EzcalApp.ExternalLib.AVOC so it reaches the namespaced enums. A build check should confirm that Interop.AVOC and the wrappers compile against the AVOCData.cs types and that no reference still needs the global ones.